Frequency formatting with digit grouping gets the fractional part wrong. The blanks land in the wrong places, and a carry-over from the integer part can put one where none belongs, so "433.92 MHz" and "1.234 567 MHz" do not come out cleanly. Fractional digits should be grouped in threes counted from the decimal separator, with no stray blanks. It should also be confirmed that a data manager left at its default file version reloads a file it saved itself.

When grouping is on, TryParseDoubleToHz appends the fractional digits in a loop that keeps reusing the `cnt` left over from the integer part. Inside the loop it appends the digit first and only then checks `cnt >= 3` before inserting a blank. So in a fresh run the blank comes after the fourth digit rather than the third. With a leftover count it can come after the first fractional digit, or trail at the end. The fix is to reset `cnt` before the fractional loop and insert the blank before appending the digit, so groups of three are counted from the separator. I'd rather correct the loop than reformat the number afterwards, because the integer grouping already works this way.

Tests should cover 433920000 → "433.92 MHz" (no blank in a two-digit fraction), 1234567 → "1.234 567 MHz" (exactly one group boundary), and 12345678.9 → "12.345 678 9 MHz" (a trailing single digit). Alongside this, the JalvanorVersion default and two-part-Version handling changes, probably so that a default FileVersion round-trips. A test should therefore save and reload a plain XmlDataManager<Settings> without setting FileVersion and check that Data.Name survives.